On page 8, renaming line 9 of Schedule C by right-click leaves the cursor on that line's amount. Renaming the same line with Ctrl+F5 saves the new description but does not move to the amount. Afterwards, leaving the page for another schedule label can raise an error when it saves. Both ways of renaming should end the same way: the new description is stored, the cursor sits on the renamed line's amount, and leaving the page saves without complaint. Keyboard users should not get a different, error-prone result from the mouse path.

In ICFMR_Page8, the Ctrl+F5 handler opens the specify dialog and writes the new description inside a Try that reports any failure with MsgBox. After that it stops, and the grid's CurrentCell stays on the description column of the renamed row. The right-click rename in DgScheduleC_MouseUp instead leaves the user on the amount. I think the leftover focus on the description cell is probably what trips the save when the page is deactivated, though I still need to confirm that in the Deactive path. The direct fix is to set DgScheduleC.CurrentCell to a new DataGridCell at DgCel.RowNumber, column 2, right after the Try block. The row comes from the handler's own cell, so it works for any row that accepts the rename, not just line 9. I am putting it after the Try rather than inside it so the move still happens if the update fails and shows a message. I considered sharing one rename routine between the mouse and key handlers, but a single line that copies how the mouse path ends is less risky for now.

On the test side, Sub_Rename in Pages7Tests only drives the right-click today. I am adding an optional blnKey parameter, defaulting to False so the existing callers keep their behaviour. When it is set, the helper sends Control Or F5 through Sub_Key from the same starting cell (10, 1). The dialog handling stays shared, so both triggers fill txtSpecify the same way and press OK or Cancel.

The new test renames to "Utility deposits" by keyboard. It checks three things: Pg8_Description for Pg8_Page8_PK 11 holds the new text, CurrentCell equals (10, 2), and calling objPage.Deactive() afterwards does not throw. The last check is the regression that matters most to users.